While the spectrum bars are being generated, the object's rotation is forced to identity. If generation has to wait for a frame, the object stays unrotated through that wait, so it visibly snaps to a wrong orientation. The object should keep its real rotation whenever the coroutine is paused.

GenerateImages saves transform.rotation into oldr and sets the rotation to Quaternion.identity so the bars are laid out in unrotated space. It restores the rotation only after the loop. When a pass fails, the loop decrements i, increments someVariable and yields for a frame. During that frame the object is still at identity, so it renders wrong, and anything that rotates it in that frame is lost once oldr is written back at the end.

I could clear the rotation only around each bar's placement. The simpler fix is to restore oldr just before the yield, then re-read transform.rotation into oldr when the coroutine resumes and clear it again. That also keeps any rotation change made during the paused frame. I also update the comment so it says the rotation is restored while waiting. The comment on the cap of about 300 passes gets clearer wording. A test should check that the rotation stays unchanged across a yielded frame and is back to identity when layout continues.